While the fight is paused, pressing and holding on the screen still reaches the fight world underneath the pause view: the world reacts as if the game were running. The pause view should absorb such presses, and input should work normally again once the fight is resumed.

Right now the pause test only waits a second and checks that the timeBg/mask time bar stays put. That proves time is frozen but says nothing about input. A hold on the screen during the pause probably goes through the pause overlay to the world's press handling. It can then move the ProgressBG/Progress bar or raise a Toast, even though TimeManager reports IsPaused. The likely cause is that the pause view's background does not catch pointer input. I could add IsPaused checks to each world input handler instead. Fixing it at the overlay is simpler, though: a full-screen modal should swallow presses, and any later world interaction is covered without extra guards.

The test should hold and wait 5 while paused, then assert that the time bar and the progress line are unchanged and that no Toast appears. The other edge is resuming. After Button_close, a hold must reach the world again, so the progress line has to differ, which rules out blocking input too broadly.